The application context is moving out of the domain-controllers contexts namespace and into the Allabex.Core namespace, where new presenters and tests already look for it. The icon-choosing form still names the old location in three places, so it no longer builds. It should use the new location and keep its fallback to the icon library beside the application unchanged.

This form works out where to read its icon list from in three places: the constructor that takes a file, the constructor that takes a desktop item, and the fill path used when the item has no image path. Each one falls back to FILEICON combined with ApplicationContext.Current.StartupPath, and each spells the type out in full as Allabex.Core.DomainControllers.Contexts.ApplicationContext. Once the type lives directly in Allabex.Core, those references point at a namespace that no longer holds it, and the form fails to compile. The new settings presenter and its tests already write just ApplicationContext with a using of Allabex.Core, and the tests subclass it.

I keep the full qualification and only shorten it to Allabex.Core.ApplicationContext, rather than adding a using and writing the bare name. The form is a Forms class, and a bare ApplicationContext could probably clash with another type of that name, such as the one in System.Windows.Forms. The fallback logic stays as it is: the same File.Exists checks, StartupPath, FILEICON and GetImageList calls, and only the namespace changes. Other code that still names the old namespace needs a look too. The check is that the project builds and that a missing file or an empty image path still points at FILEICON under StartupPath.